Several eye-travel scenarios are tested twice across test classes. Sarah's eyes at the crash site in Scene52, which send Ben to Page4 and set SarahAtHome, are one of them. Each scenario should have one owning test, so failures point to one place and the suites stay easy to maintain.

OthersEyesAtTheCrashSite in SchoolCrashTests runs a theory over saves and action strings. One case starts from Page5 at progress=1300 with Ben in Scene52, uses 52_SarahEyes, and expects "Ihre Augen..." and then Page4 with SarahAtHome=1. HouseAndFuneralTests is also being trimmed. Its Danny case is dropped, and its comment now says Danny's eyes to the school are covered in MinigameTests. Eye travel is being consolidated, so the Sarah-at-crash-site case here probably belongs with that consolidated coverage rather than in this theory.

I drop only that InlineData row. The theory body and the other rows, including the hearse and kite festival case, stay as they are. Before deleting it, I still need to confirm that another test really covers the Scene52 SarahEyes use, the bubble line, the switch to Page4 and SarahAtHome=1. Otherwise this path loses its regression check. The remaining rows should keep passing without changes.